In the SheXian beam effect classes, the local that holds the loaded effect prefab in AddOpenClose (and AddHOpenClose in SheXianX) is called `black`. The object is a beam, so the name misleads anyone reading or maintaining the code. Rename it so it says what it holds, with no change in behaviour.

AddOpenClose in SheXianV loads a prefab from "Prefabs/effect/" plus the filename and parents it to this transform. It scales it by 1.34 on y, offsets it by the negative of our local y, and starts YieldAniFinish on "tanqiu_zhixian". When that finishes it deactivates the object and returns its Animator to lineItems. The local holding all of this is named `black`. That is probably a leftover from some black-overlay helper, and it clashes with the comment right above, which talks about the vertical beam. I'll rename it to `beam` throughout: the declaration, the null check, the transform calls, the closure capture in the coroutine callback, and the return value.

The same misleading name appears in SheXianH's AddOpenClose and in both AddOpenClose and AddHOpenClose in SheXianX, so I'll rename those too to keep the three classes consistent. This is a local rename only, so callers and behaviour stay the same. The lambda captures the variable by reference and refers to it by name, so it has to be renamed along with the rest. No new test is needed beyond confirming that it compiles and the beam animations still play.